Importing a settings file currently gives no way to see beforehand what it will do. Someone bringing settings over from another PC cannot tell which parts the file carries, how each setting will differ from what this PC has now, or which sync pairs will come in paused and why. They want a preview that lists each setting as it is here and as the file would make it. The preview must also flag pairs that are added, changed or unchanged. A file that can't be imported should be turned away before anything is shown.

Today the importer's Apply copies into the current settings every part that plan.Holds names and returns notes about what it had to pause or turn off. Its clash checks run before any change, because once the pairs are replaced the old state is gone. What is missing is the step that builds that plan from the file's text, together with a readable account of it. The preview has to be produced by the same code that decides Holds. Otherwise the screen can promise one thing while Apply does another.

I can't rely on SettingsStore.FromJson alone to learn what the file carries, because the typed object it returns probably has defaults filled in wherever a key is missing. So I parse the text a second time as a JsonObject, allowing comments and trailing commas, and test for each key the way Apply reads it. A NAS group needs host or user. The mount schedule needs autoConnect or mountIntervalSeconds. Pairs need a pairs array under fileSync. The other groups follow the same pattern. Each test adds one Holds key. The typed object from FromJson supplies the values to describe.

The method returns null in several cases: the text is not a JSON object, it is the Mac's file, Refusal objects to its schedule or days, FromJson fails, or the file holds no known group and no browser look. The browser look counts only when it has a layout string. The first pane's hidden and tree switches default to false, and the second pane's stay null unless the file sets them.

Pairs need the most care. For each pair I read its drive notes by position in the file's array, and I guard the index in case the array is shorter than the parsed list. When PairFiles is supplied and the file holds pairs, AtTheirDrives moves a pair whose folders sit on the same drives under different letters onto this PC's folders. The interval a pair ends up with follows Apply's rule. A pair with its own interval keeps it. Without one, it takes the file's intervalSeconds when that is positive, then the matching pair's interval here, then the file's own File Sync default. A pair is marked Same only when its key, its interval and the absence of a clash all agree. A pair that clashes gets ". Paused:" and the reason appended. A matching pair here whose protection is turning off, but which Protection still reports as paused, is described as staying paused.

Bastions also need the exporting PC's profile folder, taken from the file's home value. A Bastion folder equal to that folder, or under it, is rewritten under this PC's Home(). Without that, every imported Bastion would point at a user folder that doesn't exist here. Bastions match existing ones by Id or by name, ignoring case. The other settings each become one Value row, with wording helpers for shares, drives, schedules, encryption hosts and the like. The set of parts comes from the items, so the UI can group by part. The caller in the UI probably needs to switch to showing this plan and passing it to Apply, and that still needs a look.

Tests should pin down several things. Each null case should return null. For small fixture files, the Holds set should contain exactly the expected keys, for example notes-folders from a vault key alone and mount-schedule from mountIntervalSeconds alone. The interval fallback order should hold, and a clash should turn Same into Changed. A Bastion folder under the old home should be remapped. Finally, a pair whose protection stays paused should read as paused.